The older repository classes carry needless noise that makes them harder to read. The URL builder for order listings declares a variable and assigns it straight after. The binary search that finds the last page of orders computes its midpoint through a double conversion and a ceiling call that do nothing. Both should read plainly, and the paging behaviour, including which pages are probed, must stay exactly the same.

In GetUrl, sPedidos is set to an empty string and overwritten on the very next statement with "9" plus the optional list of situations. I can fold these into one initialised declaration with no change in behaviour. The midpoint in the page search is (int)Math.Ceiling(Convert.ToDouble(end - (end - start) / 2)). The subtraction and the division run on ints before the conversion, so the value is already a whole number and the ceiling has nothing to round. Writing end - (end - start) / 2 directly gives the same upper-middle probe: 5000 on the first pass, and 5 when start is 4 and end is 5. That keeps the search moving, because a hit sets start to m rather than m + 1.

I am not turning the ceiling into real rounding on a floating-point division. The comment explains that the progress guarantee depends on this exact probe, so I only shorten the comment to match. The expression appears twice, once before the loop and once inside it, and both must change together. The sibling repositories have similar redundant JsonValue casts that I am removing as well. A test should confirm the probe sequence for a few start/end pairs and that the URL still puts 9 first.